The opening stock screen, along with the e-commerce items, tax master and product group screens, still runs its queries through the older Stock_Table and Stock_Execute helpers with named parameter pairs. The rest of the application uses the shared Sql_Table, Sql_Scalar and Sql_Execute data layer, whose parameters are positional. These screens should move onto that shared layer so that data access is consistent, save errors are shown to the user the same way everywhere, and the old helpers can eventually be retired.

Today LoadData in the opening stock form builds its product list with Stock_Table. It passes named pairs, "@Find" with the trimmed search text and "@Like" with that text wrapped in percent signs. The save loop calls Stock_Execute once per changed row, with "@Qty", "@Rate" and "@ID". The shared helpers take values positionally, and the SQL has to name them @P0, @P1 and so on in argument order. Sql_Execute also takes a leading error mode, and I'll pass SqlOnError.Show so a failed update is reported to the user.

The work is mostly mechanical, but order matters. In LoadData, @P0 must be the plain search text for the empty check and @P1 the LIKE pattern. In the update, @P0 is quantity, @P1 rate and @P2 the ID, which matches the order I pass CDec(Val(...)) for quantity, then rate, then the Long ID. I'm keeping the rest of the query text as it is, including the IsNull fallback to the default unit's Purchaserate, the Decimal conversions and the ordering. I'm migrating the sibling forms the same way. Where one value is used several times in their SQL, such as a name or an ID, they can reuse one positional placeholder such as @P0 instead of passing the value again.

What a check should cover: an empty search still lists every non-group product, and a partial name still filters by substring. Saving edited rows updates Openingstock and Purchaserate on the right IDs. The "Products Stored" count still goes up only when Sql_Execute returns True, so I should confirm that it returns a Boolean the same way Stock_Execute did.